The registration tests seed a stored name, key and options value so the app starts already registered. One test then forces the main form back into trial mode by writing a private field through reflection. Test coverage should not depend on a working registration being planted in settings. The register test should cover only what a trial user meets: opening the Register dialog from a fresh start and confirming with an empty name sends nothing to the licence server and saves no options. That keeps the test honest and easier to maintain.

Right now the register test sets Settings.Default.username, userkey and options before calling Driver.RunMain. It opens the dialog once to read labelTestversion, the enabled state of textName and textKey and the visibility of labelKaufen, then presses OK. Next it sets the private "mode" field on FormFlashgrabber to ProgramMode.Trialmode through BindingFlags reflection and opens the dialog again for the empty-name case. So the test mixes two scenarios and ends in a state the app never reaches by itself. The mode-deciding theory in the other test file also carries a registered case driven by the options string. I want both to stop depending on a planted registration.

I am reducing the test to the trial path and renaming it RegisterInTrialModeSendsNothingWithoutAName. Without seeded credentials, the fresh settings after Driver.Reset should put the app in trial mode. I will assert that through Driver.Get<ProgramMode>(main, "mode") on the form RunMain returns, so the reflection write goes away. The assertions about the "Registered to" label and the locked boxes go with the registered scenario. The theory gets the same treatment: it loses its options parameter and the Registriert row, and it always expects the buy label to show.

The test still needs to pin down a few things. After the empty-name confirm, the active form is FormFlashgrabber. The LicenceServer receives no requests. Settings.Default.options ends as string.Empty, which depends on Driver.Reset leaving it empty; I still need to check that. The CacheFile setup stays so startup behaves as before.